Putting players, referees and coaches back at their previous spot during a match-action reset currently goes through a method each actor type carries itself. That ties the match-action code to the per-actor position code and to the sports position constants import. We want one shared place for "stay where you were" positioning that works the same for a player, a referee and a coach.

Right now this match-action code calls RemettreALaMemePosition as an instance method on three kinds of object. For players it calls it with the action `at` when that is non-null and without it otherwise. For referees and coaches it calls it inside while loops until GetEnCours() reaches encours_max + 1. The file also imports LibCONSTANTES.Sports.Position, probably only for that per-actor positioning. The shared position logic already sits in Position_Utils; for instance, the new coach movement action uses Position_Utils.GetPositionDeplacementCoach. So I route these calls through Position_Utils.RemettreALaMemePosition, which takes the actor as its first argument, with an overload that has no action for players. I then drop the unused import.

The loops depend on the helper appending exactly one position per call and advancing GetEnCours. If it does not, the referee and coach loops never end, so a test must check that. The test should also confirm that the timeline length and last position match the old per-actor method, both with and without `at`, for all three actor types. The helper's overloads, and any other callers of the old instance methods, still need a look.